The vehicle info popup no longer builds alongside the reworked vehicle list. Its imports include a constants namespace it should not depend on, and its call that hides the navigation bar no longer resolves cleanly. It should build again and still show no navigation bar.

Today the popup's code-behind imports `PelleNix.Core.Constant` and calls `NavigationPage.SetHasNavigationBar(this, false)` with the bare type name. The vehicle list is moving into `SylaLor.Core.Features`, and another file is also dropping its constants import. So the bare `NavigationPage` probably becomes ambiguous or binds to a different type in scope. The constants import also looks stale or no longer valid.

I will drop that import and fully qualify the call as `Microsoft.Maui.Controls.NavigationPage`. A file-level alias would also work, but this is the only use, so qualifying it in place is the smallest and clearest fix. I still need to check that `GpsDimens` resolves through the remaining imports, because the height is set from `GpsDimens.MenuItemCardCarouselHeight * 2 - 10`. It must not have depended on the removed namespace. A check should confirm three things: the project compiles, the popup opens with no navigation bar, and the menu grid keeps that height.